The hologram import test for the scene builder pins exact conversion details of the "Tri" object: its position, vertex order, triangle winding and material colour and metalness. That makes it brittle. It should only check that the object is built and wired to its stream components.

Right now the test builds the scene through HoloSceneBuilder.BuildAsync and finds "Tri". It then asserts a local position of (-2, 0, 0), mirrored vertices and a 0, 2, 1 triangle order. It also checks Color.red for _BaseColor and 0.25 for _Metallic. Only after that does it reach the part I care about: the HoloComponentAccessor on the root and its link to the ObjectHoloStreamComponent. Those exact values encode the current handedness flip and shader property names. Any change to conversion conventions or the material setup breaks this test, even though the accessor wiring still works.

I'll drop those geometry and material assertions and keep the lookup of "Tri" and its mesh. The mesh variable probably still feeds the later checks, but I need to confirm it doesn't end up unused. Conversion details, if they matter, belong in a dedicated converter test rather than here. What remains should pin down that the object exists and that the accessor maps to the single stream component.